The calculation trigger class no longer compiles against the messenger the project now uses. Its "ResetCalculations", "CalculationsCompleted" and "CalculationsStarted" sends need to build again, with the same tokens and payloads, so the business logic project compiles.

Right now the reset, completed and started triggers each assign the result of Messenger.Default.Send to a discard. That only compiles if Send returns a value. With the messenger the project now builds against, Send is probably declared void, and a void call cannot be assigned to the discard. The other files in this pass are similar fixes, moving enum and type references to where they now live. So this is a build repair. It should not change behaviour.

I drop the discard and call Send as a plain statement. I leave the token strings and the payloads exactly as they are, so existing listeners keep matching. I don't add a wrapper or keep a returned value, because nothing uses one. I still need to search for other discarded Send calls elsewhere. The check is that the project compiles and that each trigger still delivers its message under its original token.